The axis-by-axis collision check in SO_Scene builds three probe positions named tmpPosition1, tmpPosition2 and tmpPosition3. Those names don't say which axis each one tests, so a reader has to work through each Vector3 constructor to find out. That makes the sliding logic, and the isXAxis and isZAxis flags it sets, harder to follow and easier to break. I'd like these probes renamed so the axis is clear, with no change in behaviour.

Right now the block takes oldPosition and newPosition and tries each axis on its own. The first probe takes newPosition.x with the old y and z. The second takes the new y with the old x and z. The third takes the new z with the old x and y. Each one goes to checkThisPositioinCanReach. If a probe passes, that component is copied into returnPosition. If the x or z probe fails, isXAxis or isZAxis is set to 1 or -1 depending on the direction of travel. The y probe has no else branch. The logic is sound, but the numbered names hide which axis each probe belongs to.

I'll rename them xStepPosition, yStepPosition and zStepPosition. Renaming locals beats adding a comment to each, since the names show up again inside the direction comparisons. The names only need to be unique inside this method, and every use is in this block, so nothing else in the file should need to change. I'm leaving the misspelled checkThisPositioinCanReach alone, because other callers probably depend on it and renaming it is a separate change. Behaviour stays the same, so existing movement and collision tests should pass unchanged. A useful test would pin the slide result and the isXAxis and isZAxis values when only one axis is blocked.